When a cross-section is set to the T type and saved, its height and width do not come back on reload. Only the rectangle's H and B are kept, so a reopened T section shows the wrong dimensions. Both section types should keep the H and B the user entered through a save and load.

Today the save path writes H and B under the names Num_Rect_H and Num_Rect_B, always taking the values from the rectangle controls. Both the constructor and this loader, which fills L from node N when Combo_CSType.SelectedIndex is 0 or 1, put those attributes into Num_Rect_H and Num_Rect_B only. Num_T_H and Num_T_B are never saved or restored. The XML format has one H/B pair, so rather than adding new attributes I keep the old names: the saver writes whichever pair is shown, and each reader assigns the value to both pairs with a chained assignment. Older files still load, and the T fields now get the stored numbers.

NumericUpDown.Value throws when a value lies outside Minimum and Maximum. Num_T_H and Num_T_B are now assigned first, so their ranges probably need to accept whatever the rectangle pair accepts. I still need to check this. A test should save a T section whose H and B differ from the rectangle's. Then it should reload through both the constructor and this loader and check that Num_T_H and Num_T_B match, and that a rectangle section still round-trips.